The Level1_end page declares all of its control fields (the image, the text0–text10 labels, levelResult, congrats, thanks, disclaimer, the B1/B2 answer buttons and continue1) in the hand-written logic file and not alongside InitializeComponent that builds them. The UI declarations belong with the UI construction, so the logic file should hold only page state and behaviour.

Level1_end is a partial class. The file with the answer logic currently declares every control field, while the other part is where InitializeComponent assigns and lays those controls out. That splits the control definitions from the code that creates them. Anyone editing the layout has to touch two files, and the logic file is cluttered with thirty-odd control declarations. I will take those field declarations out of the logic file and put them at the top of the class in the part that holds InitializeComponent. The answered2, B1answer and B2answer state stays in this file. Because both parts compile into one class, access and names do not change.

I am doing the opposite move for Charts. count0 is behaviour state used by erase1_Clicked, so it moves out of the UI-building part and into the logic part. I still need to check that no field ends up declared twice and none goes missing, because either would be a compile error. The test is that the project builds and the Level1_end page and its buttons behave as they did before.